Impedance measurements that use a pure-tone stimulus show the stimulus type name instead of the frequency in their frequency label. Pure-tone results should display the frequency with its unit, the same way sweep results already do, so clinicians can see which frequency was tested.

In this impedance view model, `LocalizedFrequency` formats `Model.Frequency` with `LocalizedFrequencyUnit` only when `Model.StimulusType` is `StimulusType.Sweep`. Any other stimulus type falls through to `StimulusType.ToString()`. A pure tone has a real, meaningful frequency, so showing the enum name "PureTone" is wrong. The cause is simply that this check never listed `PureTone` as a frequency-bearing stimulus.

I'll add `PureTone` to the condition alongside `Sweep` and keep the existing fallback for everything else. I won't invert the check to "anything but noise". That would quietly change how other enum values render, and I don't want to decide that here. The reflex-decay view model has the same kind of check, which already covers `Sweep` and `Other`. It needs the same `PureTone` addition so both screens agree. A test should confirm three things: `PureTone` and `Sweep` render as "{frequency} {unit}", and some other stimulus type still renders its enum name.